When the Smart Browser fails to build or show its window, the command silently swallows the exception and still tells Revit it succeeded. The failure should be recorded in the add-in's log and reported to Revit as a failed command, so problems can be diagnosed.

Today the command's Execute builds the browser view, wraps it in a Window of 420 by 600, and calls ShowDialog inside a try. The catch is a bare catch (Exception) with an empty body, so result keeps whatever it held before, which is Succeeded. Any exception thrown while constructing the view, including markup load errors, disappears, and Revit is told the command worked. Nothing is written anywhere.

I'll bind the exception, write its message through LoggingUtilities.WriteToLogFile, and set result to Result.Failed before the existing return. That needs a using for the logger namespace. Another option is to let the exception propagate out of Execute, but then Revit surfaces the raw exception itself. Returning Failed keeps that under the command's control and records the cause. Since OptionsMainView is being changed to log and rethrow instead of swallowing, markup failures will probably now reach this catch. A test should force the view construction to throw, then check that Execute returns Failed and that a log entry is written.